When a save is continued from the title, or a new game is started, the play-time counter does not start from a clean second. A partial second left over from earlier play carries over, so the first tick after the stage appears can come early. Play time should start at exactly the loaded value, or zero for a new game, and go up by one only after a full second.

The load path in StaticDataManager sets LastPlayTime and PlayTime from maindata[0].n_PlayTime. The reset routine sets LastPlayTime, SavedTime and PlayTime to zero. Neither touches tmpplaytime, which is probably the per-frame accumulator that rolls over into whole seconds. If a session ends partway through a second, that fraction survives into the next load or new game. The first increment then comes before a full second has passed. I plan to zero tmpplaytime in both places, next to the other play-time fields. I could instead clear it when a stage scene starts, but that would also wipe it on ordinary scene changes during play. The fault belongs to starting a session, so those two spots are where the state is set up.

I'll extend the existing play-time test rather than write a new one. After it saves, it goes back to MainMenu and runs the start path. It picks the second title option, which is probably Continue, then steps until FirstStage is active, with a cap of 600 steps. It reads PlayTime when the stage arrives and again after 60 frames, and expects 9 then 10. It then does the same with the first option, a new game, and expects 0 then 1. Those figures are fixed, so the unpaused run before the save gets longer, 180 frames instead of 120, probably so that the saved value matches what the continue case checks. The existing Restart checks on the saved value stay as they are.